In the settings test Modules_NewFileTypeAndModule_Saved, the check that saving in F_Moduly raises no messages is made inside the last scripted UI step. If saving does raise a message, the test does not report it clearly. The failure shows up as a timeout, an error on the UI thread, or something else unclear. I want that check to fail on the test thread, with the unexpected messages listed, after the steps finish.

Right now the last step given to UiInput.Steps clicks BT_ulozit through Ui.Answering and wraps the result in Assert.Empty inside that lambda. The steps are fed input and run on the form's side, probably on the UI thread. A failed assertion there throws an xunit exception in that context and not on the test thread. The test thread only waits on hotovo with a 20000 timeout. So a real regression, where saving pops a message, probably turns into "hotovo.WaitOne returned false". It could also become an unhandled exception in the UI loop. Either way it hides the text of the message that should have explained the failure.

My fix is to have the step only capture what Ui.Answering returns, in a local hlasenia declared next to the other shared locals. I then assert Assert.Empty(hlasenia) on the test thread, right after Assert.True(hotovo.WaitOne(20000)). I could wrap the step in a try/catch and pass the exception across, but that adds plumbing for no real gain. Capturing the list keeps the step side-effect-only, like the steps before it.

Order matters. The wait must succeed before hlasenia is read. If the wait times out, hlasenia is still Nothing, but the earlier Assert.True has already failed, so Assert.Empty never sees a null. The SQL count checks on T_Cis_TypSubor, T_Cis_Moduly and T_Cis_ModulTypSubor stay after it and are unchanged. When a message does come up, xunit's Assert.Empty failure will show the collected strings, and that is the diagnosis I want.